Signature info built from a certificate's subject or issuer name shows wrong values when a field value contains a comma or an equals sign. For example, "O=A, B Ltd" comes out with O as just "A". Such values (escaped with a backslash or quoted) should be kept whole, so organisation names and similar fields display correctly.

Right now extractX509NamesCollection takes the subject string and calls Split(',') on it, then Split('=') on each piece. A distinguished name may legitimately put a comma inside a value, either escaped as "\," or inside double quotes. The naive split breaks "O=A, B Ltd" into "O=A" and " B Ltd", and the second piece is then dropped or misread. A value holding '=' is also cut at that character, because everything after the second '=' is lost. I plan to write a small scanner that walks the string once and splits only on commas that are neither escaped nor inside quotes. It skips the character after a backslash and flips a quote flag on '"'. Then each part is split at its first '=' only, using a count of 2. A regex lookbehind would cover the escape case, but it cannot follow quotes, so I prefer the scanner here.

Escapes and quotes stay in the value text. I am not unescaping, so that behaviour should stay as it is. An unbalanced quote makes the rest of the string one part, which seems acceptable. The request-PDF model generator splits the subject the same naive way and needs the same fix. Tests should cover an escaped comma, a quoted comma, a value containing '=', and a plain name that still parses as before.